The test FormatQUARIREXConfigurationList_AnUnconfirmedListWriteIsNoSuccess builds its own test double for the K-Line routines and injects it into FormatSendTachoMainParameters by reflection. The fixture already has a shared helper that does this same wiring for the other tests. Keeping a second, hand-rolled copy means the two can drift apart, and the test is harder to read. The test should go through the shared setup and still supply its own WriteData behaviour. What the test asserts must stay exactly the same.

The fixture's generic OnUnit helper creates an IKLineMessageRoutines double. Its WriteData records bytes per Rdi in the records dictionary, and its ReadData serves those bytes back behind a 7-byte prefix. The helper then hands the double to the formatter. One test can't use it as it stands. That test needs WriteData to reply with status true, and with a fifth byte of 0x7B for Rdi.KLINE_RDI_SOMETHING_HIGH and 0x6E otherwise. So it duplicates the wiring, including the reflection set of the private _klineRoutine field.

The least invasive fix is an optional write delegate on OnUnit that defaults to null. When it is null, the current recording lambda stays in place, so every existing caller behaves as before. I thought about two other routes. One is to overwrite unit.Returns["WriteData"] after OnUnit returns, but the helper doesn't return the double, so the test would have no handle on it. The other is a separate helper, which would just duplicate the code again. I'll type the parameter as System.Func<object[], object>, the same shape as the lambdas already assigned to unit.Returns. An override then slots in with a null-coalescing assignment.

Only WriteData gets overridden. ReadData keeps using the records dictionary, which the custom writer never fills, so any reads in this test answer with responseMesssage(0). That is probably fine, because the old hand-built double gave no ReadData at all. Still, I should check that FormatQUARIREXConfigurationList doesn't read, or that a default reply doesn't change the outcome. The test should still pin Assert.IsFalse on a list write that is acknowledged but whose reply carries the wrong service identifier. Once the change is in, the reflection imports may be unused in this test, and I should check whether OnUnit still needs them.